The model layer still decides game mode and line kind from the old per-class enums: the Rank and GmStart game modes and the start-line kind that SerifuRead used to own. The game now keeps these values in one shared definitions class, and SerifuRead no longer defines line kinds. So mdlAll needs to move over to the shared values. That way the model count, the speech bubble and the start line follow the current modes.

Today mdlAll checks `gmode` against `(int)gmodeDef.Mode.Rank` to pick 2 or 3 models (2 when `gmodeSub` is 0) and 1 otherwise. It shows the speech bubble through `gc.fk.DispFuki(true)` when the mode is `gmodeDef.Mode.GmStart`, the 「何か重要なものを失くした...」 case. `DoStart` passes `SerifuRead.SrfType.Start` to `DoSerifu`. SerifuRead now reads kinds as plain ints keyed by `CommDef.SrfKbn`. The modes live in `CommDef.Gm`, where the multi-model mode is `Multi` and the lost-item mode is `BadW`. So the old references no longer say the right thing, and the enum on SerifuRead is gone.

I'll compare against `CommDef.Gm.Multi`, `CommDef.Gm.BadW` and `CommDef.SrfKbn.Start` directly. These are probably int constants, so `Equals` on the int `gmode` works without a cast. If any were an enum, `Equals` would quietly return false, so I need to confirm that. SisenCtrl and mdlCtrl make the same mode choices for model 0 and have to move in step, or the layout and gaze will disagree with the model count. A test should pin the model count for Multi with `gmodeSub` at 0 and at non-zero, and 1 for other modes. It should also check that the bubble shows only in BadW, and that the start line resolves through SerifuRead.